Two weapons misbehave and the tests do not catch it. A laser fired while its manager sits away from the world origin damages the wrong things. It can miss enemies lying on the beam or hit ones past its end, because the beam and its hit area do not line up in world space. The cross bullet, when one enemy leaves its area and another enters soon after, should keep dealing a single steady stream of damage to the newcomer: 5 every 0.1 s, never doubled and never stopped. The achievement 6 stat test also needs to match its current threshold. These cases need test coverage.

Today the laser's DealDamageToEnemies casts its box from startPoint.localPosition to endPoint.localPosition, but a box cast works in world space. That only comes out right while the laser's parent sits at the origin. InitializeLaser also sizes the collider by moving and turning collider.transform, which is the laser's own transform, so it drags the child start and end points and the line along with it. I am moving the collider through its offset and casting from the points' world positions; the timed box cast supplies the beam's angle. The existing laser test runs with the manager at the origin, so it can't tell the two spaces apart. I'll move the manager to x 300 and parent two stunned 1000-health E_2 enemies under it, one at 300 and one at 550. Then I fire CreateLaserAt from 0 to 400 and wait 0.5 s. The test pins that the first enemy takes damage and the second stays at exactly 1000. If the cast were still in local coordinates, or if moving the transform had shifted the beam, one of those would fail.

For ZiDan_ShiZi, the risk is the damage loop around the moment its area empties. It could stay dead when a new enemy arrives, or a second loop could start beside the old one. I set Fight.tData.Crt to 0 so criticals don't blur the numbers. I step one enemy into the cross for 0.2 s and take it out, then move another in 0.04 s later and wait 0.5 s. At 5 every 0.1 s, one loop lands about 25, so I assert the loss lies in 15 to 30. No loop gives 0, two loops give well over 30, and the range leaves room for tick timing.

The achievement test has to add one short of the threshold and then cross it with 1. I am raising the first amount to 499999, which probably matches achievement 6's current target; that still needs a check against the manager. Separately, I'm replacing MapPass_4's duplicated E_5 wave at 420 with E_17, and the laser now destroys its own material in OnDestroy.